On on-site voting terminals, the start page currently moves on its own to the generic login page after the 5000 ms wait. Voters at the polling place are supposed to log in with the barcode login instead. The automatic move should land on the barcode login page. Internet voting, which keeps its start button and goes to Login2.aspx, should behave exactly as it does today.

Today Page_Load branches on MyProperty.システムＭ.Isインターネット投票型. For internet voting it hides PnlProgress and leaves the start button. Otherwise it writes the TimerOff applet into LtlTimerOff and sets body1's onload to a setTimeout that calls location.replace("Login.aspx") after 5000 ms. The target is simply the wrong page for on-site use, because the barcode login is Login1.aspx. I only need to change that string to Login1.aspx. I keep location.replace so the start page stays out of the browser history, and I keep the delay as it is. btnLogin_ServerClick redirects to Login2.aspx and stays untouched. Its comment contrasts it with the on-site target, so that comment and the block comment above the branch both need to name Login1.aspx or they will mislead readers.

Login1.aspx probably already exists, but I still need to check that it is deployed and reachable from this page's folder. I should also search for any other place that sends on-site terminals to Login.aspx. A test should confirm that on-site mode renders an onload that replaces to Login1.aspx after 5000 ms. It should also confirm that internet mode sets no such onload and that the button still goes to Login2.aspx.